Every export format class sets up the same defaults: a comma decimal separator, seven journal codes and thirteen account prefixes. Each class names them through its own private vocabulary of enum members. This class uses underscore-prefixed English names such as _comma, _purchase and _debtCredit. Others use Comma, Purchase and Vendor, or VIRGULE, ACHAT and BANQUE. Some names also misdescribe their slot: "V" is tagged as miscellaneous, although it is the sales journal. We want one shared French accounting vocabulary for these defaults, used the same way in every format class, so mappings read consistently and mean the same thing everywhere.

This constructor fills ParamsFormat with fixed defaults. It turns off voucher cutting, capital letters and ASCII, and sets both decimal separators to EnumDecimalSeparators._comma. It then adds seven JournalParams entries, for "A", "AN", "B", "C", "D", "O" and "V". Last, it adds thirteen AccountParams entries, for prefixes "1" through "8" with refinements "40", "41", "42", "51" and "53". The codes and prefixes are sound. The trouble is the enum members they are tied to.

The sibling format classes set the same slots with entirely different names. One uses Comma, Purchase, ANouveaux, Forward and Sell. Another uses VIRGULE, ACHAT, BANQUE, CAISSE and ODA. Here the names are not just spelled differently; some are wrong for the slot. "D" is tied to _exchangeDifference, "O" to _opening and "V" to _miscellaneous. In French bookkeeping, V is sales (ventes) and O is miscellaneous operations. Anyone reading two format classes side by side cannot tell whether they mean the same journal. Anything that interprets these types probably has to cope with several spellings for one concept.

I am settling on a single vocabulary taken from French accounting practice, because these formats target that convention. The decimal separator becomes Virgule. The journal types become the usual short codes: AC, AN, BQ, CA, DI, OD and VE. The account types become the plan comptable class names: Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux. I am not adding English aliases next to the French names. That would keep the duplication this work is meant to remove. I am also not leaving each class on its own naming with a translation table in between, which would move the inconsistency rather than fix it.

In this file the change is mechanical: each default keeps its code or prefix and its position, and only the enum member changes. The settings above the decimal separators stay exactly as they are. There are still points to check. If the enum definitions are renamed as well, every other reference to the old names has to move in the same pass, or the build breaks. That includes other format classes, UI mapping lists and any comments, such as the fr-FR Nfi comment that mentions VIRGULE. I also need to check how JournalParams and AccountParams are persisted. If saved configurations store enum names as strings, renamed members will not load back. They would need a fallback or a one-time migration. If they store integer values, member order matters more than the names, and I should keep the order stable.

Because the old names disagreed between classes, the rename is also a semantic correction. Under the new names, "D" maps to DI and "V" maps to VE in every format. That differs from what this file said before, so I should check that no downstream code branches on the old meanings, for example treating the "V" journal as miscellaneous.

A test should build each format class and assert the same defaults for all of them. Both decimal separators should be Virgule. The journal list should hold exactly the seven code-to-type pairs, from "A" to AC through "V" to VE. The account list should hold all thirteen prefix-to-type pairs, including "40" to Fournisseurs, "41" to Clients and "53" to Caisse. A round-trip test that saves and reloads a configuration would catch any persistence break from the renamed members.